The runner AI sets up its agent packs and tracked runner roles wrongly in two cases. With zero AI agents, four packs of four are still made, so agents appear to exist that don't. The lead, rear and mid runner picks depend on the order players are visited. A player made lead can never also be rear. The "mid" pick favours the runner furthest below the average rather than the one closest to it. With two runners, roles can be left empty. Packs should be sized only by real agents, and roles should be picked the same way in any order.

Right now `packParams` starts every pack at `nInPack=4`, and the ladder of `numberOfAgents` branches overwrites those sizes. Zero agents match no branch, so all four packs stay at four and none is dropped. The comment calls this intended, but a round with no AI players then builds packs for sixteen agents that don't exist. Starting each entry at zero fixes this. The "packs left at zero are dropped" rule then removes all four when there are no agents, and the branches that do match set every size they care about. I'll rewrite both comments to match. I'll also fix the `SuperInit` doc, which still says a repeat call appends to packs. `packs.Clear()` already makes a new round replace the last one's packs.

The role loop is an else-if chain. Once a player raises `maxDis` it can't be tested for rear or mid. The chain's own comment shows the order problem: with distances 30, 10, 20, the results depend on which player comes first. The mid test is also wrong. It compares the signed value `AverageRunnerDist - totalAverage` against `minMidDis`. Any runner below the average gives a negative number, so the pick drifts toward the nearest runner, not the one closest to the average.

I could patch this by sorting players by distance first. But the loop already tracks running extremes, so splitting the chain into three independent ifs is the smaller fix. Taking `Mathf.Abs` of the offset in both the comparison and the stored `minMidDis` makes mid mean "closest to totalAverage". I'm assuming `minMidDis` starts at a large positive value, as `minDis` probably does. I need to check its initial value, since a start at zero or a negative value would stop mid from ever being set.

One side effect: one player can now hold several roles. With a single runner it becomes lead, rear and mid at once, and with two runners one of them takes two roles. Whatever uses `leadPlayer`, `rearPlayer` and `midPlayer` should still be checked to see whether it assumes three different players. Tests should cover these cases. Zero agents should give an empty `packs`. Five agents should still give 1, 2, 1, 1, and seven or more should give 2, 2, 1, 2. Distances 30, 10, 20 in every order should give lead 30, rear 10, mid 20. Two runners should leave no role null. A runner just below the average should beat one far below it for mid.